The collision handling in TrainEngine uses opaque local names such as other1, direction1 and direction1Flat for the object it hits. This makes the buffer and coupling angle checks hard to follow next to the nearby comments. Rename these locals so they clearly describe the other object's transform and heading. TrainCarriage has the same pattern and should match. Behaviour must stay exactly as it is.

In the engine's trigger logic I take the other collider's transform, read its forward vector, and flatten it onto the XZ plane. I then compare it against the engine's own flattened heading and the centre-to-centre difference. The results are angBufferOtherToCar, angCarOtherToBuffer and angCarBufferForwards, which feed the checks on 150 for front entry and 120 for whether the buffer counts as in front. The comments already talk about "the buffer's forward", but the code calls that vector direction1Flat. Readers have to map the "1" suffix back to "other" in their heads. I'm renaming other1 to otherTransform, direction1 to otherDirection, and direction1Flat to otherDirectionFlat. That matches the existing posOther and posOtherFlat naming, so I'm not inventing a new scheme.

This is a pure rename, so the logic stays the same. Every use has to be updated, including both Vector2.Angle calls that take the flattened forward. No other name in the scope should clash. TrainCarriage has the same block twice, once for coupling and once for buffers, so I'll rename it there too to keep both files consistent. Existing collision tests, or a manual play check, should show the same crash, block and coupling outcomes as before.